The Fibu account export code in the ElvoNex export implementations is hard to read. There is an empty "Konstanten" region that holds nothing. The grouping variable is named allegruppierungen with inconsistent casing. The sub-filter built for each branch/register pair is called file, which sounds like a file on disk rather than a filter. Please tidy this up as part of the wider clean-up of the export classes. Give the names clear meanings and drop the dead region. The filter that gets built must stay exactly the same.

After its two constructors, the class has an empty "Konstanten" region, then the fields region with _ServerParameter and _AusgewaehlteTagesberichte. The filter-building code groups the selected daily closings by Keyfili and Kasse into allegruppierungen. It starts a main filter of type Alle on kasb_mandant and gives it an empty FilterListe. For each group it builds a sub-filter of type Einzeln, also on kasb_mandant. That sub-filter carries three criteria: branch key, register, and a SelectIn on kasb_key_kast, which joins the group's KeyKast values with ", ". Each sub-filter is added to the main filter's list, and the method returns a one-element list holding the main filter. Nothing here is wrong at runtime. The problem is that the local called file suggests disk I/O in export code that really does write files, and a reader can easily get confused.

I rename file to filialKassenFilter, because that says what it is: the filter for one branch/register pair. I rename allegruppierungen to alleGruppierungen to match the camel casing used elsewhere, such as hauptFilter. I delete the empty region, since it documents nothing. I could have left the region as a placeholder, but an empty block is just noise. I keep the existing comment about grouping by branch and register, because it still describes the logic accurately. I leave the LINQ query expression as it is. Rewriting it as method syntax is tempting, but it would widen a naming change into a behavioural review.

The same tidy-up touches the sibling export classes. The SEAK export's catch variable vEx becomes ex. The Simba export's private constant 5002 for the transfer path is replaced by a named option parameter, OptiParameter.Allg_Transferpfad. The existing comment there says option 5002 holds the transfer folder, so I still need to confirm that the named parameter really maps to 5002.

Since these are local renames, every use inside the method has to be updated together. The loop header, the FilterListe assignment and the Add call all reference the renamed locals. A test should pin the output. For example, three closings on one branch and register should produce a single sub-filter whose SelectIn value is the three keys joined with ", ". Two different branch/register pairs should produce two sub-filters under the main filter.